The recurrence dialog carries small readability problems that make it harder to maintain. The horizontal row for "Wiederholen alle", the interval and the unit is held in a variable named just `f`. The date picker's change handler uses a double-underscore discard `__`. There is also an unused `Avalonia.Interactivity` import. Please tidy these up as part of the wider cleanup of the dialogs, so names say what they hold and unused imports go away. The dialog's behaviour and layout must stay exactly the same.

In RecurrenceDialog the interval row is built as a horizontal StackPanel named `f`. It holds the "Wiederholen alle" label, the `interval` box and the `unit` selector, and is then added to `body`. Its siblings already have descriptive names: `endRows`, `onRow`, `afterRow`. The one-letter name stands out and hides its purpose. The until picker's handler writes its ignored parameter as `__`, which looks odd next to the plain `_` discard used elsewhere. The `using Avalonia.Interactivity;` directive probably serves nothing in this file any more. I should confirm no RoutedEventArgs or similar type is referenced before I drop it.

I'll rename `f` to `intervalRow` at its declaration, its three Children.Add calls, and where it goes into `body`. That matches the existing `onRow`/`afterRow` naming, which seems better than a generic name like `row`. The handler parameter becomes `_`. Nothing else in that lambda names it, so this has no effect on behaviour: choosing a date still checks `onDate` and calls `update()`. The other dialogs get the same treatment, with clearer field names and qualified names shortened where imports already cover them. This file just follows suit.

Nothing changes at runtime, so the real check is that the project still compiles after the import is removed. I also need to be sure I have caught every use of `f`. A quick manual or UI check should confirm that the interval row still appears first in the body. It should also confirm that picking an end date still selects the "on date" option.